In CarScene, the field holding the amount subtracted from the camera zoom on each zoomOut pass is called zoomFactor. That is easy to confuse with the camera's own ZoomFactor property, which it is subtracted from. Rename it so readers can tell the step apart from the zoom level. Behaviour must stay the same.

CarScene has a private float, zoomFactor, set to 0.015. While the tk2dCamera's ZoomFactor is above 1, the zoomOut coroutine subtracts this field from it, waits 0.001 seconds and starts itself again. Once the zoom is at or below 1, it sets the zoom to exactly 1. The problem is that the expression reads ZoomFactor minus zoomFactor, with two names that differ only in capitalisation but mean different things. One is the current zoom level and the other is a fixed decrement. The doc comment already calls the value something subtracted on each zoomOut step, so zoomStep matches what it does. This is part of a wider cleanup of misleading names, such as sortingLayer holding a SortingOrder and daysPassed holding minutes.

The field is private, so I only need to update the declaration and its single use in zoomOut. I still need to search the file for any other use of the old name. The value, the comparison against 1 and the timing all stay the same. A check only has to confirm that the zoom still drops in 0.015 steps and ends at exactly 1.